When a maintenance stage is invoiced, every stage item gets flagged as invoiced, even items of a kind such as Both that never reach any invoice. These items then look billed when they are not. Only items actually billed to the customer or insurance should show as invoiced.

Right now the loop copies DiscountedMoney onto the invoice item and then sets stageItem.IsInvoiced to true unconditionally. The branches after that add the item only when PaymentKind is Customer or Insurance. A Both item, or any other kind, falls through both branches but is still marked invoiced. That hides it from whatever later looks for uninvoiced items, and it misreports its state. The flag should match the two kinds that actually get billed. I will set IsInvoiced from a check of whether PaymentKind is Customer or Insurance. I considered setting it inside each branch instead, but the existing comment says the flag is set before the party checks on purpose: if a check throws, nothing is merged and the flag is not stored. Keeping the assignment in the same place keeps that ordering.

The comment about other kinds also needs to change, so it says they stay not invoiced. A test should run a stage that has Customer, Insurance and Both items. It should check that only the first two come out flagged, and that the Both item stays not invoiced and appears on neither invoice.